When a menu asks for a scene to load, nothing appears on screen while the load runs, so the game looks frozen. Every menu built at boot should show a loading overlay with the load's progress until the new scene is ready.

In Boot, the menus (ship select, credits, optionally the splash video) are built under a shared menus parent through the Menu and Ui helpers. The BaseMenu instances evidently have a loadingOverlay field, but nothing built here ever assigns it. So when a menu starts a scene load, it has no overlay to show. I create one overlay GameObject under menus with a LoadingScreen component and a child Text named "Progress" for the percentage, and start it inactive. Then I hand that single overlay to every BaseMenu found with GetComponentsInChildren<BaseMenu>(true), so inactive menus get it too.

One shared overlay beats one per menu, since only one load runs at a time. The ordering matters. The wiring happens before the withSplash block, so the splash menu is created afterwards and probably does not get the overlay. I should check whether it ever loads a scene. I also still need to confirm that LoadingScreen finds its Progress Text by that name. A test should check that each menu built before the overlay holds a reference to it, and that the overlay starts inactive.